All over the UI, the standard button-click sound is played by passing a bare numeric sound ID (51) to SoundPlay.Instance.PlayEffectByID. The number says nothing about what it plays. Changing or auditing the click sound means hunting down every literal by hand. Button clicks should use a single named identifier for the normal UI button sound, so its meaning is clear and it can be changed in one place.

In the roll-starstone result view there are three handlers: close, repeat roll, and roll-five. Each checks CheckIsEffectPlayEnd and then calls SoundPlay.Instance.PlayEffectByID(51) before dispatching or setting CurrentRollType. The same literal 51 shows up in close buttons, charge buttons, list cells, tab switches and other handlers across many modules. So 51 is the de facto "normal button" sound, but only by convention. I want a named constant, SoundKey.UI_NORMAL_BUTTON, and every call site should refer to that.

Swapping the literal in place is the least invasive option. A helper such as a PlayButtonClick method would be tidier, but it would change call shapes in dozens of files. A constant keeps PlayEffectByID's signature and behaviour the same, as long as SoundKey.UI_NORMAL_BUTTON still resolves to the same ID 51. That value needs to be confirmed, and SoundKey has to be reachable from all these namespaces. The surrounding logic, such as the ticket-panel check on m_DbPanel.activeSelf, stays as it is. A quick test should confirm that each click path still requests ID 51. A search should also confirm no stray literal 51 remains in button handlers.